The package tooling needs more from the zip helper class than it offers today. The importer wants to extract an archive while driving the progress bar, and the package code needs two more things. One is a way to list the files inside an archive without extracting it, so it can see what a package holds. The other is a way to compress a whole folder into a new zip while reporting progress and getting back a readable error when the write fails. Without these, import and export cannot show progress or report failures cleanly.

Right now the helper class has `ExtractZipArchive` with an out error message and `CompressDirectory(_source, _dest)`, which returns a bool and takes no progress callback. The new importer calls `ZipUtil.ExtractZipArchive(path, temp, ref error, OnProgress)` between `UpdateProgressBar("Extracting", 0.0f, true)` and `CompleteProgressBar`, so that overload has to exist. I add it as a thin wrapper over the existing extract. It reports 1.0 only when extraction succeeds. The existing routine offers no per-entry hook, so a real fractional progress would mean rewriting it. Reporting completion is enough for the bar, and it avoids duplicating extraction logic.

For listing, I open the archive with `System.IO.Compression.ZipFile.OpenRead` and skip entries whose names end in "/", because those are directory entries. I normalise any backslashes to '/' so callers can match paths consistently. If the archive cannot be opened or read, I log it and return an empty list instead of throwing. Callers then treat a bad archive as holding nothing.

For compression, I don't extend `CompressDirectory`, because its signature has no progress or error channel and other callers probably rely on it as it is. I write a separate function. It gathers every file recursively, makes each entry name relative to the source folder with '/' separators, and reports (i+1)/count after each file. An empty folder yields a valid empty zip and never calls progress, so there is no division by zero. `ZipArchiveMode.Create` fails if the target already exists. That exception, like any other, ends up in `_outErrorMsg` with a false return, and the caller has to handle it. Tests should pin down three things: relative '/' entry names, the listing skipping directory entries, and progress ending at 1 on success.